Downloading external drivers breaks when a driver's id is above 32767: the conversion overflows and the driver cannot be loaded or looked up. Sites with large driver tables need every driver to come through with its induction and offence status. The existing driver-lookup test should also cover an id that does not fit in a 16-bit number, so this cannot regress unnoticed.

CreateExtDriver reads the driver's "$id" with Convert.ToInt16, which throws OverflowException for any value above 32767. ext.Id is then assigned from that result. The service already carries a comment noting this. I switch the call to Convert.ToInt32, which keeps the same conversion style as the neighbouring fields. I don't try to catch the overflow or skip the row, because either would quietly drop real drivers. ExtDriver.Id probably already holds a full int, since the current code assigns a short into it, but I should confirm that nothing downstream narrows it again.

In the test, I leave the whole fixture alone and change only one driver. Through the TestSite folder hook, I edit landfill.external_driver.json so that the third row's "$id" and driver_id both become 40003. I also point the fourth row of landfill.external_driver_induction.json at 40003, so the induction link still joins to her. The comment says this row is Ann, and I should check that index 3 really is her induction row. The old GetExtDriver(103) assertion becomes GetExtDriver(40003), still expecting NoInduction. That pins down two things: a driver whose id is above the Int16 limit survives the download, and she can be fetched by that id with her status worked out correctly. The other assertions, for Jane and the banned truck, stay as they are and confirm nothing else moved.